The codebase is full of explicit numeric casts that add nothing, such as casting to float or double where C# already widens implicitly, or casting a value to the type it already has. They clutter the UI and time-handling code and make it harder to read. Remove them everywhere without changing any computed result or behavior.

In this file two casts are redundant. The scroll view refresh computes the drag amount as ((float)m_curIndex) / ((float)infoCount). Since infoCount is already cast to float, the division happens in floating point even if m_curIndex is not cast, so the result is the same. In the day-of-week check, the uint difference from CurServerTime32 minus TomorrowDelaySecond is passed to TCPSession.GetDayOfWeek through a (double) cast. Calls elsewhere also pass uint values to GetDayOfWeek through a (double) cast, so it probably takes a double and the conversion is implicit. One caveat: if TomorrowDelaySecond were signed, the subtraction's type could change. I still need to confirm that, so I don't change where unsigned underflow happens.

The same cleanup runs through other files: GetDayOfWeek callers, utcToLocalTime callers that cast to UInt32, safeDivide calls, and an (int) cast on cmd. In each case I have to check the parameter type and confirm the cast was truly redundant. That matters most for nullable fields such as lotteryNextTime, which may not convert implicitly. The code should compile cleanly, and the returned values, such as the logo button enabled states, should stay identical.